Taking a photo in a form keeps a reference to the camera's own file. When the user then draws on that photo and saves, the drawing is written over the original picture on the device, so the user's camera image is altered. Taking a photo should instead give the form its own copy of the image in the app's home folder. The form, saved drafts and later drawing should all use that copy, and the device photo should stay byte-for-byte unchanged. This matters because users do not expect annotating a form to edit their personal photos.

Right now the tests describe an app that shows the camera file's own name after "tap Take". The control renders "{camera.jpg}" under the Draw button. The drawing test decodes `photo`, the device path, and expects it to be 360 wide with a dark stroke after "tap Save". In other words, saving a drawing rewrites the file the camera handed us. That is the bug. The form never owns its image, so any edit goes straight back into the user's gallery.

The fix I want is for Take to copy the returned file into the app's home directory straight away, under a name of its own. The tests can find the copy with the `torralin_img_*.jpg` pattern in `app.Home`. From then on the control, the draft JSON and the drawing editor all work on that copy. I copy at take time rather than only when a drawing is saved. If I waited, a draft would still point at a device file the user can delete or change outside the app. It is simpler for the form to own its image from the first moment. Copying only on Draw would also mean two different paths for the same control depending on whether it was annotated.

For the tests, after "tap Take" I look up the single matching file in `app.Home`. I assert that the screen shows its file name inside the braces, and that its bytes equal the source photo. So the copy has to be exact and must not be re-encoded. In the drawing test I keep the device bytes from before the photo is registered. Cancel must leave the copy at width 400, and Save must change the copy to width 360 with the stroke. At the end the device file must still match the bytes kept at the start. The WaitFor strings can only match on the `{torralin_img_` prefix, because the full generated name is not known ahead of time.

Several takes in one form need distinct files. In the multi-item test, the first Take must leave exactly one matching file. The second Take (via "tap Take 3") must add another one, which I find as the one that is not `first`. After saving a draft and reopening the autosaved draft, the section must still show both copied names in the right controls. So restoring a draft has to keep the copied paths and must not fall back to the original camera paths. Whatever produces the name has to avoid collisions even when two takes happen quickly. `Single` will fail loudly if a retake leaves stray files behind or if names clash.

The later section that draws and then saves only waited for "{camera.jpg}". It now has to wait for the Take/Draw block followed by the copied-name prefix. The first test goes on to read `JsonControlsListWithData` from the main-form-image draft. Whatever that check compares against probably needs to expect the copied path now, and I still need to look at it. The Pick path is not covered by these tests. Whether picked gallery images should be copied the same way still needs a look, as does cleanup of copies when a draft is deleted.

Outside the tests, the Take handler needs to copy into the home directory and store the copy's path on the control. The draw save must write back to the stored path, which becomes the copy without any further change. Any code that builds draft JSON or restores it should keep working, since it already saves the control's path. That is probably true, but I still need to confirm it.